The MMSystem unit still calls winmm's PlaySound and sndPlaySound directly through platform invoke, while the base MMSystem unit no longer does. These functions should behave the same whichever unit a caller reaches them through, and a sound request should not depend on loading winmm.dll. That includes the pointer form of sndPlaySound, which callers use to pass a null or an unmanaged string buffer.

Right now this class declares three extern entry points into winmm.dll: PlaySound, sndPlaySound taking a string, and an IntPtr overload of sndPlaySound. All three use CharSet.Auto and SetLastError. The base Unit is moving its own PlaySound off platform invoke and onto PlaySoundStandIn(pszSound, fdwSound). That leaves this class's PlaySound, which hides the base one, taking a different path from the one it hides.

I'll turn all three into ordinary static methods that forward to PlaySoundStandIn. PlaySound needs the new modifier, because it now openly hides the base member with the same signature. Both forms drop hmod, as the base does. For the IntPtr overload I map IntPtr.Zero to a null name and otherwise read the buffer with Marshal.PtrToStringAuto. That matches the Auto charset the old import declared. A null name has to reach the routine as null, not as an empty string, because a null sound name can mean "stop playing" rather than "play this file".

SetLastError goes away with the imports. Any caller that reads Marshal.GetLastWin32Error after a false result still needs a look. How PlaySoundStandIn reports failure also needs checking. A test should pin down that the string and pointer forms of sndPlaySound give the same result for the same name and flags. It should also cover a zero pointer arriving as null, and PlaySound here agreeing with the base unit's PlaySound.